In the mahjong test scene, two buttons misbehave. The pattern-check button reports patterns for a different set of tiles than the ones the user selected. The wildcard button, when nothing is selected, shows its warning but still goes on to set wildcards. Both should act only on the user's actual selection.

In the handler that checks tile patterns, selectedPokers is built and sorted with majiangSorter, but ThirtweenPokerTypeChecker.instance.check is passed sortedPokers. So the "共找出[n]种牌型" count describes some other list, probably the full hand, rather than the tiles the user picked. The fix is to pass selectedPokers, which was just sorted for this purpose. Checking everything and then filtering would be the wrong approach, because the intent is plainly to check the selection.

In the wildcard handler, a null or empty sel shows the InfoPop hint but then falls through to XPokerUtils.makeXPokers(sel) and majiangSorter.setXPoker. That path can probably throw on null, or quietly clear the wildcards. An early return after the hint fixes it. A test should confirm two things: pattern checking on a subset counts only that subset, and pressing the wildcard button with no selection leaves the existing wildcard setting unchanged.